The stay gallery page breaks when it renders before the public document has loaded. It also stays subscribed to app data changes after the user navigates away, so it keeps reacting after it is gone. It should render safely without the document and stop listening once it is removed.

StayGallery builds its render tree by hand. After adding GalleryStyles, it goes straight into markup that probably reads from AppData.PublicDocumentDto. If that DTO is still null, for example on a first render or an anonymous deep link to /{BrandId}/{DocumentId}/i, that code throws. The component also attaches UpdateHandler to AppData.OnChange somewhere in its lifecycle, but nothing ever detaches it. The shared AppData then keeps the disposed component alive, and each later change calls into a component that no longer exists.

I'll return early from BuildRenderTree right after the styles when PublicDocumentDto is null. That way the styles still render, and the page fills in when a change notification triggers a rerender. I'm not making every access null-tolerant, because a single guard is simpler. I'll make the class implement IDisposable and unsubscribe UpdateHandler in Dispose. Removing a delegate that was never added does nothing, so Dispose needs no extra check. I still need to confirm where the subscription happens. Tests should cover rendering with a null DTO without throwing, and no handler invocation after dispose.